Control bars declared in the program's configuration cannot yet be turned into frames by the UI framework. Today a control bar frame has to be set up by hand. Each configured control bar should get a frame that knows its configuration, name and caption, follows window focus, and is registered under its system name.

Today ControlBarFrame has only a parameterless constructor with an empty body, so nothing ties a frame to a ControlBarConfiguration or to the framework's contexts. EditorFrame is getting an internal constructor that takes everything it needs, reads the CurrentEditor and FocusedFrameworkWindow contexts from the WpfUIFramework, and subscribes to focus changes. I want the same pattern for control bars: an internal constructor that takes the configuration, the IComponentFramework and the WpfUIFramework. It copies SystemName and Caption from the configuration, makes its own ServiceContainer, takes the CurrentControlBar and FocusedFrameworkWindow contexts, hooks OnFocusedFrameworkWindowContextChanged, and calls CreateViewModelDataItem. The control itself stays lazy, because it is built from the view and model factories on first use.

I keep the public parameterless constructor so other callers still work. The stray using of Syritia.Components.Diagnostics, which sits outside the using region, probably is not needed any more and can go. A test should show that a frame built from a configuration reports that system name and caption, and that its data item is registered by that name.